The generated VHDL-AMS parser chooses between declaration alternatives by comparing lookahead tokens against bare integers such as 8, 22, 24 and 27. It does this next to named constants like SHARED and GROUP. Nobody can tell which keyword a given number stands for, and the checks quietly go wrong if token numbering ever shifts. Every token comparison in these decision points should use the named token constant, so the code is readable and does not depend on the numbers.

Right now the declarative-item switch mixes named cases with raw numbers. SHARED and 27 both lead to alternative 6 (variable_declaration), 8 leads to 7, 22 reads a second token to choose between the attribute declaration and specification, and 24 leads to 10. The loop guard for alt36 uses the same mix: it tests 8, 22 and 24 alongside ranges bounded by SHARED..GROUP, PROCEDURE..FUNCTION, TYPE..SUBTYPE and PURE..IMPURE. The sibling switches in the other parser files map the same numbers to ALIAS, ATTRIBUTE, USE and VARIABLE. So 8 is ALIAS, 22 is ATTRIBUTE, 24 is USE and 27 is VARIABLE, and I replace each literal with its name.

I rename the literals and leave the decision logic alone. Regenerating the parser would rewrite far more than this, and I don't need to re-derive any predicates to fix readability. The values stay the same, so behaviour doesn't change. The range checks still depend on the numeric order of the constants, as the existing comment warns. Making them order-independent would be a bigger change to guard logic that matches the generator, so I keep the ranges. One thing I must watch: the switch cases and the loop guard have to agree on the token set. If I add a token in only one place, the loop might stop early or the declarative-item rule might throw NoViableAltException.

This has to happen in the same way across the other declarative-part switches and guards, including the ones that use NATURE, SUBNATURE, FOR, COMPONENT and DISCONNECT. A test should parse declarative parts that begin with alias, attribute, use, shared and plain variable declarations, and check that each reaches the same alternative as before.